The settings screen opens the change-password and change-PIN pages with a bare magic number, 2, as the "coming from" origin. Nobody reading the code can tell what 2 means. The call sites should name the settings-page origin so the intent is clear and harder to get wrong.

Today both commands in this view model call ShowViewModel with an anonymous object. For ChangePasswordViewModel it carries comingFrom = 2 and forgotPasswordCase = 3. For ChangePinViewModel it carries comingFrom = 2 and forgotPasswordCase = 4. The comments already admit that the two calls share an origin value, but the 2 itself says nothing. It only lines up with what the receiving view models expect by convention. I want to replace it with a cast from a named ComingFrom enum member, SettingsPage, and I have to confirm that this member's underlying value is 2. The navigation parameter is still read as a plain int on the other side, so I keep the (int) cast instead of passing the enum itself. Passing the enum might not round-trip through MvvmCross parameter serialization the way the receivers read it.

I leave forgotPasswordCase as 3 and 4 for now. Naming those is a separate change. A test should pin down that both commands still deliver comingFrom equal to 2.